The CSV export writes each value by position, so its header list and its field list must always have the same length and order. Nothing checks this today, and a column added to only one list quietly shifts the output. A test should catch that mismatch.

In CsvCreator, _headers holds the column names and csvFieldMap holds one accessor per column on EventMemoryWindow.Event_tClass. The doc comment says values are written by index, with no name matching, and that adding a column means editing both lists. Both fields are static with default private access, so only the class itself can read them. A test cannot check that they line up without reflection, and reflection would break silently on a rename.

I'll make both fields internal. A test can then compare the two lists directly. At minimum it should check that their counts are equal, and probably that every accessor runs on a sample Event_tClass without throwing. The test project probably needs InternalsVisibleTo to see internal members, which still needs a look. I considered merging the two lists into one list of header/accessor pairs, which would remove the risk itself. But that restructures how the export writes its rows, and the comment already documents the two-list contract. I'm choosing internal over public so the lists stay out of the public surface. Since neither field is readonly, code in the same assembly could now also change or replace them, so I'll keep that access limited to checks.